The game core source cannot be compiled into the headless engine test project. It declares namespaces that the file never uses, so that project would have to pull in unrelated subsystems. New tests need to build GameCore on a logic prefab, so the file should compile with only the logic it actually depends on.

GameCore's file has using directives for Logic.Facades.Map, Logic.Virus, Logic.Estate.Room and Logic.Estate.Floor, but nothing in it appears to reference them. In the full game build they are harmless. In a test assembly that compiles only the logic sources the character, quest and manager tests need, those namespaces probably do not exist, and each unused import becomes a compile error. I am dropping them rather than adding stubs or the whole subsystems to the test project. Stubs would be fake code kept alive only to satisfy dead imports.

The SaveGame construction spells out Logic.FileSystem.ResourcePaths even though the code already sits inside namespace Logic.Core. I am shortening it to FileSystem.ResourcePaths, which should still resolve through the enclosing Logic namespace. It also no longer depends on the leading "Logic" name binding to the root namespace. Before relying on that, I want to confirm there is no Logic.Core.FileSystem that would take precedence.

The real check is that the game build and the test build both compile. The tests then build GameCore with its managers and load a new game through SaveGame, with the Skipped result expected.